The stage tests call into two helper classes for the same kind of job. Placing an enemy, reading the LevelManager, pressing fire, aiming and setting up players sit on the stage-building class, while stage driving sits on another. The tests also carry tracker labels like "J16" in their header comments. Test code should drive a stage through one consistent helper, and the comments should describe behaviour only.

The audio tests build the stage with StageDrive.Stage, StageDrive.Keg and StageDrive.ShootDown, but they place enemies with StageScene.PlaceEnemy. The same split runs through the HUD, pickup and weapon tests. There, Level, Fire, AimAt and Players also go through StageScene, even though their job is to drive a running stage, not describe how one is built. The weapon tests also keep their own reflection helper to read LevelManager's private playerStats. I want each test to reach for one driver, so I am moving those calls over to StageDrive. StageScene keeps what it is really for: Register, NormalName and HudScript. Per-player stats in the weapon tests will come from a shared EnemyScene.Stats instead of the private reflection.

In this file, only the two PlaceEnemy calls and the header comment change. The "J16:" prefix goes, and the description of the layered music and volumes stays as it is. The arguments are untouched, so the assertions on bass and lead volume and on the 0.4 death-sound volume should still hold. What needs pinning down is that the relocated helpers behave the same as before: the enemy lands at the given position and can be shot down. The existing assertions already cover that. I still need to check that StageDrive really provides PlaceEnemy, Level, Fire, AimAt and Players, and that no caller still uses the old StageScene names.